The designer code for UI_SVC_0331_1 sets the vehicle-model picker qsNSalType to ControlEditMode.VIEW_MODE and ValidType.Valid_All. These names don't fit the current SOLRIFEN control enums, so the form falls out of step with the other screens. The form needs to match the current enum vocabulary so it builds and behaves like the rest.

Today qsNSalType, the control labelled 车辆型号ID1 and bound to VSalType, is set to ControlEditMode.VIEW_MODE and ValidType.Valid_All. The enums in SOLRIFEN.UI.UserControls probably were consolidated, since other forms are moving from All to AnyEdit, and from Query, None or Display to NoEdit. On the validation side they are moving from UnValid or Normal to None, and to DefaultValidate or NumberValidate. VIEW_MODE is a read-only mode, so the matching member is NoEdit. For validType I'm choosing None rather than DefaultValidate. Valid_All does not map cleanly, and a view-only picker that never takes user input shouldn't run validation. That choice should be confirmed with the control's owner.

The rest of the property block stays as is, including DisplayOnly false, ErroCode and TabIndex. The validType line is indented with a tab while its neighbours use spaces. That's harmless, but I'll keep it as it is. Other designer files still using old member names need the same treatment.

A check should confirm that:
- the form compiles against the current enums;
- qsNSalType still shows its value but can't be edited;
- saving the form doesn't fire validation errors from this control.